The reflection sweep over every DB class checks listing, counting, getting, changing and deleting, but never adding. Its rows go into each table by plain SQL, so a class whose Add writes a broken INSERT still passes. Several Add methods do write broken INSERTs: some leave out the key column or other columns, some give no values. The sweep should put its two rows in through each class's own Add, with a value in every column, then check that everything reads back unchanged. Every broken Add in the data layer should then fail the sweep under its class name.

Right now `Check` calls `TestRows.Fill(table, 2)`. That empties the table, builds two rows with a value in every column, and inserts them with hand-built SQL. The class under test is only created afterwards, so all the reads and writes it does run against data it never wrote itself. That is why `Add` can be badly wrong and nothing here notices. Some classes leave the key out of the column list. Others run column names together with nothing between them, or close `VALUES (` with no values. I am fixing several of those Add methods alongside, and I want the sweep to hold them to it.

I want the generated row data without the insert, so `TestRows` needs a second entry point, `Make`, that empties the table and returns the rows. `Fill` stays as `Make` plus the inserts, because other tests still use it, for example to empty the ServiceBureau table. In `Check` I find the `Add` whose first parameter is a generic type, meaning the list overload. I create that list and, for each row, a model of its element type. I set every property from `row[Column(property)]` and then invoke `Add` once with the whole list. I use `Single` on purpose: if a class has no list overload, or has two, the sweep should say so and not quietly skip it. I use the list overload rather than the single-model one because one call then covers both rows, and it is the overload every class is expected to share.

Turning a row value into a property value is the same step `Match` already does when it compares results. I am moving it into a `Typed` helper and using it in both places. Byte arrays pass through untouched. Everything else goes through `Convert.ChangeType` with the invariant culture, so floats and dates do not depend on the machine's locale. If a model has a property with no matching column, the dictionary lookup throws. That is acceptable, because the sweep collects failures per class.

The generated data should also press on the usual INSERT mistakes. Text values get an apostrophe, so an Add that does not double quotes breaks. `Literal` must then escape quotes itself for `Fill` to keep working. VARBINARY values get longer and start with a zero byte, which catches truncation and bad hex handling.

After `Add`, the existing checks run unchanged. The page must match both rows in every property, and `GetSize` must be 2. Those, together with the get, change and delete checks, now confirm that what Add wrote round-trips. I am renaming the test to include "Adds" to match. A focused ServiceBureau test alongside pins both Add overloads directly, with quoted text, booleans, floats and dates.